The area map's NPC and monster grids now sit inside their own panels, so tests that click them by their old paths no longer reach them. Also, the monster-listing test depends on where an earlier test left the hero: if he is still standing at the boars' spawn, the test's premise does not hold. These tests need to match the new layout and run reliably whatever order they run in.

The area map tests drive the UI by path. The tests here and in MainViewTests click "WorldMap/areaMapObj/NPCGrid/1000" and "WorldMap/areaMapObj/monsterGrid/1000", but the grids are now nested under npcPnl and monsterPnl. The assertions in MonstersAreListedOnceAWalkerWalksToTheirSpawn already read "areaMapObj/monsterPnl/monsterGrid/1000/name". So the fix for the clicks is just to insert the panel segment: npcPnl/NPCGrid in this test, and the same two paths in MainViewTests. Searching the project for any other click on the bare grid paths is worth doing too.

The second problem is state that leaks between tests. MonstersAreListedOnceAWalkerWalksToTheirSpawn assumes the hero starts away from the boars' spawn. An earlier test that walks him there probably leaves him in place after EnterWorld, which changes what the map lists. I could reset the hero in Dispose, but the other test in this file already does the explicit thing: it sends SMSG_LOC_TELEPORT for Hero.MyHero.Guid with 0, 0, -1, 0 right after entering the world. That mirrors what the server does on entry, so I'll use the same line here. The test should then pin that the Monsters tab and the Boar(Lv7) entry show up, without depending on which test ran first.